Application error reports from the desktop programs cannot be sent to S3 from where the hubs live. Today the error-report module registers two error-report services, including the reports upload service, but nothing in the container lets a hub ask for a reporter that packages a report and uploads it with this environment's error-report secrets. I want such a reporter available from the container as a single shared instance. It must not change what resolves for the existing upload service interface. Hubs that hold it must still be constructible in places where the secrets cannot be read, such as the football program's test host.

The error-report module takes the environment and a directory path. In Load it registers, among other things, CreateErrorReportsUploadService as its implemented interfaces, as a single instance. There is no registration for ApplicationErrorReporter, and the module has no access to secrets, so it cannot build an S3 uploader. The bootstrapper extension that creates the module already has BootstrapperSettings.SecretsProvider. I will add a third constructor argument and pass that provider in from the extension. Probably any other place that constructs the module also needs updating, and I still need to check for those.

ApplicationErrorReporter also carries the upload service interface. Registering it with AsImplementedInterfaces would let it take over that interface from CreateErrorReportsUploadService, so I register it AsSelf only, with a single instance. It gets a ZipFilePackager and an IFileSender. The sender is an AwsS3FileUploader built from the access key, secret key, region and bucket secrets for Environment.Details.Type, with an empty prefix. I could read the secrets eagerly in the registration lambda. That would fail as soon as a hub holding the reporter is resolved in a host that has no secrets. So I wrap the sender in a small private DeferredFileSender backed by a Lazy. Secrets are read only on the first SendFile, and a failure then surfaces from that send rather than from construction. Because Lazy caches exceptions by default, a failed first read will probably keep failing for that instance, which seems acceptable.

The class summary should say "the error-report services" rather than "both". For tests, I want to pin two things. First, the upload service interface still resolves to the original service. Second, resolving ApplicationErrorReporter, or a hub that depends on it, succeeds without readable secrets, and resolving it twice gives the same instance.